Right now the dialogue screen opens empty. Opening it with no style name also fails, because the constructor builds its layout path from the style name. The screen should load its default layout when no style is given. It should then play a conversation from the game data: the two character portraits, the title on the name plate and the first line in the dialogue box. Each confirm shows the next line, and confirming after the last line closes the screen. That way a conversation can be played from start to end.

Today the constructor sets up the shared pieces and calls Load with "Content\\Game\\GUI\\" + styleXML + ".xml". A caller that opens "DialogueScreen" with a null style gets no usable layout. Nothing fills LeftCharacter, RightCharacter, NamePlate or DialogueBox afterwards, and the confirm button has no behaviour. My plan is to fall back to "DialogueScreen" when styleXML is null or empty. I would rather not make every caller pass the name. Then, after Load and after the default move targets are set, I pick a conversation. Getting it from game data needs a getConversationData accessor in the game-data manager, alongside the other GetAll lists. I take the first ConversationData that has at least one line, so an empty entry can never make m_lines[0] fail.

Progress is kept on the screen. Conversation is exposed read-only, and a private _line index starts at zero. The confirm handler pre-increments _line and shows that line while it is still within the list. Otherwise it calls ExitScreen. If no conversation is found, the first confirm simply closes the screen. The test opens the screen with null arguments. It checks that the DialogueBox sits at its XML position and shows the first line. One Enter should show the second line, and the next Enter should leave the screen exiting and the screen stack empty. That relies on the content having a two-line conversation.